The tests for the cheque entry bordro do not check that a cheque's description is saved. A user who writes a cheque on 120.01's cheque entry bordro with a description such as "Kira" and presses Kaydet should find that description on the stored cheque. We want a test that guards this, so the field cannot be silently dropped on save.

The neighbouring tests open a bordro with BordroAc for account 120.01, type rows into the items grid with SatirlariYaz, press simpleButtonKaydet, and wait until the form closes. For senets they then check what was stored. Nothing yet checks that the "Açıklama" column on a cheque row reaches the saved Cekler record. Vade and Tutar are probably mapped on save, but the description could be lost without any test failing. I am adding one fact that follows the same pattern on FormCekBordrosuYeni, with a single row: vade 30.06.2027, tutar 500, açıklama "Kira".

The test should fix two things. First, the form must close within the wait, and the ortam.Mesajlar messages go into the assert so a validation failure shows why. Second, exactly one cheque must exist, and its Aciklama must equal "Kira". Using Single() also catches duplicate saves. If the test fails, the save mapping in the form needs a look. Only this test file changes.